Item pickups do not build against the sound manager. The gun, random-gun and bomb pickups call `SoundManager.StartSound` with `SOUND_LABEL` names that do not line up with the ids the sound manager actually plays. Other scripts have the same problem with `SoundTable`, `GameSoundIndex`, `SE` and `SOUND`. Each pickup should compile and play its intended effect, so items give the player audible feedback again.

When the player collects an item, this code plays a pickup sound. A direct gun item plays `SE_ALLOC18` and then calls `SetGun` from `_GunTbl`. The random gun plays that same sound. In the one-in-four case where it gives a PGun, it also plays `APP_17`. A bomb plays `SE_ALLOC25` before `AddBomb`. The trouble is the label sets: the project uses several of them (`SOUND_LABEL`, `SoundTable`, `GameSoundIndex`, `SE`, `SOUND`), and they probably do not resolve against the `StartSound` overload that exists.

I could write one new enum to cover them all. Instead I'll pass the numeric cue ids directly. Those ids will be used the same way in the other scripts, for example 16388, 16389 and 16464 for select, decide and cancel, and a new enum would only repeat that mapping. Here the ids are 28688 for the gun pickup, 28689 for the PGun sting and 47122 for the bomb. I must keep the double sound in the PGun branch and must not merge it into one. I still need to check that `StartSound` takes an int and that these ids match the intended cues in the sound data. A test should collect each item type and check which ids get played, including both ids on the PGun path.